The hook installation in the InputMan cell type no longer compiles because the unqualified HookProc name resolves ambiguously, or to the wrong delegate type, now that more than one HookProc is visible. The mouse and keyboard low-level hooks should build and install exactly as before.

InstallHook creates two delegates, one for MouseHookProc and one for KeyboardHookProc. It stores them in _mouseHockProc and _keyboardHockProc and passes them to UnsafeNativeMethods.SetWindowsHookEx with the low-level mouse and keyboard hook types. The bare name HookProc is probably ambiguous now: another namespace in scope likely declares a delegate with the same name. The compiler then cannot tell which type to construct, or it picks one whose signature does not match what SetWindowsHookEx expects.

I will spell out GrapeCity.Win.Core.HookProc at both construction sites. That is the smallest and most explicit fix. Adding a using alias or removing a using directive could change how other names in the file resolve, and I want to avoid that. I still need to check that the field declarations for _mouseHockProc and _keyboardHockProc, and the SetWindowsHookEx parameter, use that same Core type, or the assignments will fail. Keeping the delegates in fields matters because it stops them from being collected while the hooks are live. A build, plus a check that both hooks still fire, confirms the fix.